The review-tab view model no longer builds against the current shared libraries. The service locator package it imports has moved to a new namespace. The shell service's CloseCurrentView takes differently named parameters. The display-hierarchy, review-item-type and resource-type enumerations use new member names. The view model must compile again and keep its behaviour. Closing a view should still not force-close a dirty document. Takeoff-first and resource-first ordering should still pick the right icon and focus the right node. The unmodified-assignment fallback should still apply. Sibling view models are being brought into line at the same time.

This view model still uses the old names. It imports Microsoft.Practices.ServiceLocation. It calls _shellService.CloseCurrentView with the named arguments closeEvenIfDocumentIsDirty and saveViewState. It compares against ResourcrenlaVioDisplayHierarchy.Takeoff and .Resource, ReviewItemType.UnchangedAssignment and ResourceType.VariableItem. The shared types have moved on, so each of these references probably fails to compile. The neighbouring view models are already being switched to CommonServiceLocator and to the new enum members, so this file has to follow.

The cause is naming drift, not a logic fault. I want the smallest edit that keeps each branch meaning what it meant. I don't want to rework how focus or icons are chosen. The using directive becomes CommonServiceLocator. Takeoff maps to TakeoffObjectFirst and Resource maps to ResourceFirst. That pairing matches the comments already in the file, which speak of "takeoff-first order" and "resource-first order". UnchangedAssignment becomes UnModifiedAssignment.

The CloseCurrentView call needs care. I could drop the argument names and pass two positional falses. Keeping named arguments is better, because a future reorder of the signature will then still bind each value to the right parameter instead of silently swapping meanings. The new names are forceClose and hideAll, and both stay false. The comment above the call says a dirty document is not forced closed and the else branch runs instead, which matches forceClose: false. I should still check that hideAll: false really corresponds to the old saveViewState: false and not to its opposite. Otherwise reconnecting to the estimate and switching tabs could change behaviour.

The resource-type check in the resource-first lookup is the least mechanical part. It currently requires EstResourceType == ResourceType.VariableItem, and the current enum appears to offer Item. Another view model already tests ResourceType.Item and ResourceType.Assembly as flags. Using Item is probably the right mapping. I need to confirm it covers the same rows that VariableItem used to, otherwise focus resolution for non-variable items would change.

Edge cases stay as they are. In SetReviewItemDisplayHierarchyImageSource, any id other than the two hierarchy values still leaves the image and visibility untouched. The int casts must still line up with whatever ids the selector supplies, so I need to check that the renamed members keep their underlying values. In the takeoff-first focus path, a null primaryTko still returns early. The fallback to the first unmodified-assignment node still runs only when no resource node matched. A positive ParentId still focuses the parent node.

Elsewhere, every other ServiceLocator consumer and every caller of CloseCurrentView needs the same treatment, and some of these files are changing alongside this one. For tests, I want four things covered. Takeoff-first and resource-first should each set SelectedItemImageUri and ImageVisible as before. Closing a dirty view should still leave it open and take the else branch. Focusing should fall back to an UnModifiedAssignment node when no match exists. An Item-type selection in resource-first mode should still resolve to the parent node or to the node matched on assignment id.